The recipe-details service still filters products by the old product origin values, Preparation and Kit. The origin enum now names recipe products RecipeAuto and RecipeManual. The service needs to match those values again. Otherwise it no longer compiles against the shared enum, and recipe products may go missing from the recipe details and recipe id lookups.

Two queries in this service load entities by id through repository.FindById and drop nulls. They keep only products whose Origin IsIn Preparation or Kit. One query projects the matches into RecipeDetailsDTO, and the other returns only their Ids. The ProductOrigin enum in CALVILIO.POS.Common.Ordering has been reshaped elsewhere. SaveProductHandler now compares against Purchase, RecipeAuto and RecipeManual where it used Buy, Recipe and Production. So the old names here no longer line up with the new set.

I'll switch both filters to RecipeAuto and RecipeManual. I'll keep the fully qualified global:: form so there is no clash with any domain-side type of the same name. This pairing is probably right, with Preparation becoming RecipeAuto and Kit becoming RecipeManual, but I still need to confirm it against the enum and its persisted values. A test should check that both recipe origins pass the filter, and that Purchase and other origins, plus unknown ids, are dropped.